In one branch of the screen-conversion code, object positions get scaled against the target machine's unswapped width and height. The screen size in that same branch is set swapped, so on rotated targets the objects end up misplaced. They should be scaled to the same dimensions the screen uses.

In this branch, each data point is converted with PointFunc.PointTrans and rescaled by ScreenSizeChangeTransPoint from the source size (tsc.ScreenWidth, tsc.ScreenHeight). The target is project.TargetMachine.ResolutionsWidth by ResolutionsHeight. The existing comment says the screen size set further down in this branch is swapped, so the objects are scaled into a frame the screen doesn't use. On a rotated target, points get stretched along the wrong axes and can land outside the visible area. Per that comment, the other branches already pair these dimensions consistently.

The fix is to pass ResolutionsHeight, ResolutionsWidth as the target size here, so the point scaling matches the swapped screen size. I'll replace the warning comment with one stating that pairing. I'm changing the point scaling rather than the screen size, because the screen size is probably swapped on purpose for this orientation. On a square resolution the swap changes nothing. A test should take a non-square target with a known point and check that the point comes out scaled into the swapped frame.